Received attachment names are tested only in fully encoded form. Names that start with plain ASCII letters before the encoded part, in RFC 2231 percent style or RFC 2047 Q style, need to keep decoding to readable names. Otherwise users get garbled file names.

The shared Received fixture carries one attachment name as an RFC 2231 value, filename*=utf-8''%E9%8C%B2%E9%9F%B3.dss, and one as a base64 encoded word. In both, the encoded bytes begin at the very start of the name. A decoder that assumes the value starts with a percent escape, or that only handles the B form, would still pass today's tests. Mixed names are common, so I want them covered before relying on that path. No other code changes are planned with this test. I still need to check that the decoding behind Recvlist handles these names. If it does not, that code must be fixed as well.

I reuse the fixture with string Replace calls rather than adding a new .eml file. The RFC 2231 name becomes "memo%20" followed by the same escapes, so it also exercises a percent-encoded space. The other name becomes a Q-encoded word, "note=E3=83=A1=E3=83=A2.txt". The test connects over POP3 and calls Recvlist with DateTime.MinValue. It asserts SUCCESS and a single message. It then asserts the exact ordered file names "memo 録音.dss" and "noteメモ.txt", so both the leading letters and the decoded characters are checked.